The login tests only check the "参数传递错误!" (parameter error) reply when the request is well formed but sent to the wrong route. They never check that the API gives the same message when a login request arrives with an empty body. That case should be pinned down so a regression cannot slip through unnoticed.

The test table for the login API pairs a route, a request body and the message the API is expected to return. Today the only "参数传递错误!" row posts a complete Login payload, with version "v1.2.8", user "admin", password "123456" and "D", to api/LoginApi/VerifyLogin1. Nothing checks what happens when the fields are missing entirely. An empty JSON object is the simplest malformed request. It probably reaches a code path that first checks for missing fields or an unparsable model, and that path could throw or return a different message without any test noticing.

I add one more row to the same data set instead of writing a separate test method. It uses the same route, a "{}" body and the same expected text. The existing runner should assert the message the same way it does for the other rows, so no other code has to change.